In the suspension script's FixedUpdate, the local variable that holds the difference between the two bodies' velocities is called `sum`. The name is misleading because the value is a difference. It should be renamed so the anti-oscillation damping reads clearly to whoever maintains it next.

At the start of FixedUpdate, the code computes rigidbody2D.velocity minus botSus.rigidbody2D.velocity and stores it in `sum`. When antiOscilation is set, each body then has a fifth of that value taken away or added: this body's velocity goes down by it and botSus's goes up by it. Because the value is a subtraction, the name `sum` misdescribes it, and the damping block looks like it adds up velocities. I will rename it to relativeVelocity, which matches the existing comment saying relative velocity is read before this step's forces are added.

This is a rename only. The expression, the divisor of 5, the antiOscilation condition and the order of reads stay the same, so behaviour should not change. The variable is local to FixedUpdate, so nothing outside the method refers to it. No new test is needed beyond confirming the script compiles and the damping still acts the same.